The service classes in Accreditation.Core.Services have accumulated clutter. There are `using System.Linq.Expressions` directives that nothing uses, and type names are qualified in full (`Radzen.SortOrder`, `Dto.QuotaDto`, `System.SecurityService`) even where `Radzen` or the right namespace is already imported. Using directives sit in mixed places and use `global::` prefixes. The files should be cleaned up so they read consistently and are easier to maintain. Behaviour must not change.

In this service the `TypePass` sort switch compares `firstSortDescriptor.SortOrder` against `Radzen.SortOrder.Ascending` on each of the three arms: `Id`, `Name` and `Description`. The file already has `using Radzen;`, so the short name `SortOrder` should work. The prefix is probably a leftover from when the name was ambiguous. It still needs a check that no other imported namespace brings in a different `SortOrder` that would make the short name ambiguous. `System.Linq.Expressions` looks unused here, so I drop it. That needs confirming: if any `Expression<Func<…>>` is still used, the build will fail.

The same cleanup applies in the sibling services. `BaseService` has using directives after its file-scoped namespace, with `global::` qualifiers. I move them to the top and drop the ones implicit usings probably already cover. `QuotaService` and `CommentaryService` drop their `Dto.`, `Models.`, `DAL.` and `System.` prefixes and gain explicit imports. `CommentaryService` also gets an explicit `private` modifier on its field. No logic changes, so a clean build is the main check. If there are tests, existing sort tests for ascending and descending order should pass unchanged.